The field that holds a tile's device information is misspelled as `_deviceInforamtion` in the device display controls, in both the Elvelor and Babilon display code. It is declared in a shared base class and used wherever a tile issues relay commands or opens a settings or report window. Anyone searching for "deviceInformation" misses these uses, and new code keeps copying the typo. I want the field spelled `_deviceInformation` everywhere it is declared, assigned and read, with no change in behaviour. This is a pure cleanup that makes the code easier to read and search.

Today each device tile reads its DataContext as a DeviceInformation during loading and stores it in the field `_deviceInforamtion`. The button handlers then read that field. The relay-on and relay-off handlers pass its DBDevice to ParancsRepository.InsertParancs with RELE_BE or RELE_KI, and some tiles also issue OC_BE. Other handlers pass the whole object to windows such as WindowInfopultBeallitas, WindowAdagoloBeallitas, WindowRTKSentinelRemoteCanBeallitas, WindowDeviceSettings, WindowDeviceCommand and WindowEszkozKimutatas. The only problem is the transposed letters in the name. The field is declared protected in DeviceInfoItem2, so derived tiles reach it by name, and the typo has spread into each of them.

I'll rename the field where it is declared and update every read and write of it, plus the doc comment on the DeviceInfoItem2 constructor that mentions it. I don't want a second, correctly spelled property next to the old field. That would leave two names for the same thing and not remove the typo at all. A straight rename keeps the protected field's contract exactly as it is, apart from the spelling.

Because the field is protected, any subclass not in this set that still uses the old name will stop compiling. That is a useful check, so I need a full solution build to catch every reference, including tiles I haven't opened yet. Nothing should refer to the name through reflection or XAML bindings, but I still need to search the XAML and string literals to be sure. The Elvelor tile probably inherits the field from a base class in its own namespace. I need to confirm where that base is declared and rename it there too. Otherwise the Elvelor code won't build.

Behaviour must not change. That includes the existing risks: the DataContext cast can yield null, and the DictParancsList lookup throws when the device id has no entry. A clean build is the main check. A test, if anyone adds one, should show that issuing a relay-on command from a tile still inserts a RELE_BE command for the tile's device.